Some event code in Form1 reads awkwardly. The startup registry check is written as "Not ... Is Nothing". The Digerleri selection handler wraps its two actions in an extra condition. I want both in a plainer form. Choosing an entry in the Digerleri list should still put that word into eklenti and run the search.

At startup, the form fills ListBox1 and EditYapilcak. It then checks whether the CLSID key {ECB444C0-…} exists under ClassesRoot, and if so it deletes the "AddEdit" value under the other CLSID. The check is written "If Not X Is Nothing". VB's IsNot says the same thing more directly, and the behaviour does not change. The Digerleri_SelectedIndexChanged handler copies SelectedItem into eklenti.Text and calls Ara_Dugmesi.PerformClick(), but only when SelectedIndex >= 0. The comment says clearing the history moves the index to -1. I am flattening the handler to the two statements.

The -1 case is the edge I have to keep in mind. Once the condition is gone, a selection change to -1 still runs the handler. SelectedItem is then Nothing, so eklenti.Text gets an empty value and the search is clicked with nothing to look up. I still need to check what the Clear History path and Ara_Dugmesi's click handler do with an empty eklenti. A test should select a real item and confirm that eklenti and the search follow it. It should then clear the history and record what happens to eklenti and the search.